The content extraction feature is being cut down. Counting HTML entities, finding a maximum value and getting the first value are going away. The exact-match check becomes a general check operation. The CSV export must keep working on that reduced set. Check columns must still show 1 on a match and "Not Found" otherwise.

Today the export switches on `header.Operation` for each cell. For `CountHtmlEntities`, `FindMaxValue` and `GetFirstValue`, it writes "Not Found" when the stored string is "Not Set" and the raw value otherwise. For `CheckForExactMatch`, it writes the value when the string is exactly "1". The comment says anything else counts as not found. Elsewhere the operation set is shrinking: the three extraction operations disappear and the exact-match operation turns into a plain `Check`. Those case labels will no longer compile, so there is no point in keeping a "Not Set" branch for them. I drop that branch, switch the remaining case to `ContentExtractionOperation.Check`, and reword the comment to talk about check columns instead of exact-match columns.

The "1" comparison stays ordinal and unchanged. I still need to look at what the rest of the switch does with any other operation that survives. If those operations now fall through to a default path, a stored "Not Set" could leak into the CSV instead of "Not Found". Tests should confirm that a check column with "1" writes 1, and that any other string, including "Not Set", writes "Not Found". They should also pin down what happens to missing values in non-check columns.